In the transition editor, Save misbehaves on a registry entry without an 'A' pattern. Before any 'A' entry is picked it probably fails, and after one it probably writes the earlier entry's transition again. Saving such an entry should write nothing and leave existing transitions alone.

When a registry entry is selected, the handler clears transitionList and rebuilds it. It sets currentTransition and filedata only for an entry with an 'A' pattern, and never clears them. If the user moves from an 'A' entry to one without that pattern, both fields keep the previous entry's state. The Save path only checks registryList.SelectedIndex >= 0 and replaces a null currentTransition with a new TransitionMap. So it goes on to work with whatever filedata holds: probably null if no 'A' entry has been selected yet, or stale data that writes the old transition again.

My fix is to reset both fields at the start of the selection handler, so they are non-null only while an 'A' entry is selected. Save then also requires filedata != null. I would rather do this than re-parse the sequence inside Save, because the selection handler already decides whether an entry has transitions. I'll update the field comment to match. A test should select a 'B=02'-only entry and Save with no error. It should also save an 'A' entry, switch to the 'B' entry, Save again, and check that the stored transition map is unchanged.